The Azure wrapper has several small reliability bugs. Calling SetWebProxy after a connection already exists is silently ignored, so proxy settings cannot be changed. The snapshot descriptions print the time in 12-hour format without AM/PM, which makes the timestamps ambiguous. Failed blob snapshot deletions on unmanaged disks are ignored, so the delete operations can report success even though the snapshots are still there. The storage cleanup routine crashes with a null reference when listing storage accounts or blobs fails. All of these failures should be reported, or the settings applied, consistently.

Today SetWebProxy creates an AzureResourceConnection only when m_connection is null, and it calls SetProxy only inside that branch. Once a connection exists, any later call does nothing. The doc comment even describes this as intended, but it means a caller cannot change or apply a proxy after an earlier connection was created. The fix is simple: keep the lazy creation and call SetProxy unconditionally after it. The comment should now say that the proxy is stored on the connection and takes effect at the next Connect, which reuses the same object. I'm not claiming it affects an already-open session. Whether Connect really rereads the proxy is worth checking.

The two description strings use the format "MM/dd/yyyy,hh:mm:ss". With "hh", 1 PM and 1 AM print the same. Changing to "HH" gives 24-hour time and needs no AM/PM designator. This only changes new metadata text, and I don't expect anything to parse it. Still, a quick search for consumers of that Description would be prudent.

For blob snapshots there are two delete paths. In the bulk path, managed snapshot failures are counted through failureCount with Interlocked.Increment, but DeleteBlobSnapshot's return value is thrown away. The comment openly says unmanaged failures never make the method fail. I'll check the bool, log an error, increment failureCount the same way, and continue, so the "Deleted" debug line isn't written for a failure. I use Interlocked because failureCount is already updated that way, probably from parallel work. In the single-disk path the comment says the call never returns false for unmanaged disks. There I'll set bDeleted = false, copy m_storage.GetLastErrorString() into m_lastErrorString so callers get a reason, log, and continue. I continue rather than break, because the remaining snapshots should still be attempted.

An alternative would be to throw on failure, but both methods already report through counts or bools, and mixing in exceptions would change their contract. Matching the managed-disk handling keeps callers unchanged.

In the storage-account scan, GetStorageAccountInfoList("", 0, 0, false) and GetBlobsOnStorageAccount can presumably return null on error. The foreach loops would then throw. If the account list is null, nothing can be scanned, so I return false. A null blob list for one container should not abort the others, so I set bFailures and move on. That way the overall result still reports a failure without a crash.

Tests should cover these cases:
- Calling SetWebProxy twice, or after a connection exists, updates the proxy on the connection.
- The description timestamp shows hours above 12 for afternoon times.
- A mocked storage layer that fails DeleteBlobSnapshot makes the bulk delete count a failure.
- The same mock makes the single delete return false with m_lastErrorString set, while later snapshots in the list are still attempted.
- A null account list returns false.
- A null blob list for one container marks a failure while the other containers are still processed.